A business day (Z) report that covers only refunds should show no first or last sale number. Today, once later sales are recorded and a further report is closed, the refund-only report probably picks up sale numbers that belong to a later day, so the document range printed on it is wrong. Sales rung up on a second till should also stay out of this register's report. Reports are reprinted and audited long after the day closes, so their ranges must stay fixed and correct.

The test needs a scenario that the current reports get wrong. First, a second register, "Till 2", is inserted, and a sale of three teas is booked on it next to this register's sale and refund. The first close then runs with a document from another till already in the database, so the first report has to ignore it. Second, the day is split so that one report holds nothing but a refund: a refund is inserted and the register is closed, then a sale is inserted and the register is closed again. The last close's FromDocumentId must still be that new sale's id.

My guess is that the first and last sale numbers are found by searching sale documents from a starting point without an upper bound, or without a register filter. That would explain why a refund-only report shows the number of a sale made later. The code that builds the report still needs a look. The fix should limit the range to sales that are really inside the report's own window and on its own register. It should not invent a range from the refund documents.

Because of the extra close, report number 2 is now the refund-only report. The existing check that 5 is collected in credit payments moves onto it, since the payment is recorded before that close. The test then asserts that both FromDocumentNumber and ToDocumentNumber are null on it. The open credit collections list must still be empty afterwards. The other test files add an extra warehouse and document type in the same way, so the shop helpers need a way to insert rows that no service writes.